A highlight label that was shown or hidden instantly can get stuck. A later fade request that asks for the opposite state is silently ignored. One example is a highlight without an icon that turns its text fader off and later gets an icon. The label should fade correctly on the next request, whatever happened before.

HighlightTextFader keeps its own isVisible flag and returns early from SetVisible when the requested state equals it. That early return is what lets a request during the delay cancel a pending fade. The instant path is taken when doFade is false; hiding something already hidden never reaches it, because the earlier return catches it. It calls Fader.SetVisible directly and never updates isVisible. The same is true of the branch that forces the fader invisible so switching views doesn't pop the UI in. After either of these, isVisible no longer matches what is on screen. The next real request then looks like a no-op and is dropped.

The fix is to set isVisible wherever the fader is driven immediately, in both the instant path and the forced-invisible branch. The delayed fade still updates the flag only when the delay ends, so the cancel-by-matching-request behaviour stays, and I adjust the comment to say it is fades that defer the flag. A test should cover an instant show followed by a fade out. It should also cover an instant hide followed by a fade in, and the case of disabling the component, requesting visible, re-enabling it, then fading in. Each should end at the expected alpha.